Typing a beam length into the label writes it to the design on every value change. Each keystroke becomes a separate revision, even when the result equals the current length. The length should be committed once, as a single revision, when editing stops, and only if it differs from the beam's length.

Right now the value-changed handler calls boundBeamView.controller.writeBeamLength with a fresh value_with_units every time the typed value is non-null, and then calls invalidate. Typing "6.5" produces writes for 6 and then for 6.5, and each write is a revision in the design's history. A value that ends up equal to the existing length is still written. I will keep the handler, but it will only remember the latest value in a nullable writtenLength field and invalidate. The actual write happens in storeWrittenLength, which I hook to onStoppedEditing when the beamView setter binds. That function writes only if something was typed and its numeric value differs from designModel.beamLength.value. It clears the field either way. The comparison is on .value only, so units are not converted, and it is probably worth checking whether a different unit with an equal number should count.

A test should open a stored design, type into the native field, stop editing, and assert that exactly one revision appears. It should also check that stopping with an unchanged length adds none. Another case to cover is stopping without typing at all, which must not write anything.